The client logger code puts opening braces on the same line as `if`, `else` and `switch`. The rest of the project probably puts them on their own line. The mixed style makes the logger harder to read alongside neighbouring code and adds noise to reviews. Please bring this file's brace placement in line with the project convention. Logging behaviour must stay exactly the same: initialisation from the remote config, the fallback, level filtering, mode handling and the fatal callback all need to work as they do now.

The logger fetches a remote config over HTTP and deserialises it when the status is 200. Otherwise it falls back to a `LoggerConfig` with `LoggingMode.LogAll` and `MinLevel` set to `LogLevel.Info`. It then logs either a success message or a warning and calls `onInitialized`. `Add` dispatches on level to the output when `Passes` allows it, and calls `OnFatalError` for fatal entries whether or not the entry passed the filter. `Passes` rejects anything below `config.MinLevel` and then switches on `config.LoggingMode`. All of these blocks open their braces on the same line as the statement. Other code in the project probably uses Allman style, so this file stands out.

I'm keeping the change purely about layout. Each same-line opening brace for an `if`, `else` or `switch` moves onto its own line. I won't touch conditions, the order of statements, the message strings or the one-line `case` bodies. The `else` that follows the success log is the easy one to get wrong, because it has to stay attached to `if (config != null)`. The lambda passed to `HTTPRequest` keeps its inline brace, since it's an expression argument and not a statement block. The parts of `Passes` past `LogByIdList` probably need the same treatment, and I should check them for consistency. The other files touched alongside this one likely get the same reformatting and need the same care.

No behaviour changes, so the existing tests should pass without edits. Any test here should pin down the fallback config when the response is null or not 200. It should also pin down that `Add` still fires `OnFatalError` for fatal entries even when `Passes` filters them out, and that entries below `MinLevel` are dropped.